The VoiceLanguage enum uses lowercase members (fr, ru, en), which breaks the PascalCase convention used by the project's other enums such as Fire.Type. Renaming the members to PascalCase is wanted so naming stays consistent across the codebase.

Right now LevelSoldiersRushStartEnd picks voices from VoiceLanguage's lowercase members. When a French rush is set, it chooses fr, and otherwise ru. In the battle-cry loop, when the French are not rushing, it picks en if Random.Range(0, 3) equals 1 and ru otherwise. The newer code in the project, like Fire.Type with Small, Medium and Big, uses PascalCase. I'm renaming the members to Fr, Ru and En and updating these call sites. Behaviour doesn't change: the same conditions pick the same languages.

The rename belongs in the enum's declaration itself. I won't add aliases, because the old lowercase names would then live on next to the new ones. Every other user of VoiceLanguage has to switch to the new names too, probably in the audio code, and I still need to search for them. I also need to check whether anything converts enum names to strings, for example to build file or folder paths for voice clips. If it does, the casing change could break lookups there. The key test is that voice selection still resolves the right clips for each language after the rename.